Parts of the MsgViewer code carry redundant logic that adds noise without changing behaviour. One branch calls the same method on both sides of a boolean check. Two list-search helpers set their result to false when the list is empty even though it already starts false. One table-scroll call has an unneeded cast. Tidy these so the code reads clearly, and keep behaviour exactly as it is.

When a message is added, the code tests bEmailStatus and then calls root.AddMessage(mapiMsg) in both the true and false branches, so the condition has no effect. I can make it a single call inside the same try block and leave the catch untouched. In the two list-search helpers, ret and found are initialised to false. Each then checks inputList.Count == 0 and assigns false again before calling ForEach. On an empty list ForEach never runs the delegate, so the result stays false without that block. Removing it keeps the empty-list case the same. I leave the ForEach delegates and findFlag alone.

In the scroll method, ScrollRowToVisible gets an explicit (nint) cast on TableList.Count - 1. The int should probably convert implicitly to nint, so I can drop the cast as long as it still compiles. Nothing else should need to change. Any tests should check that an empty list still gives false and that adding a message works whatever bEmailStatus holds.